When a request throws an unhandled exception, the operation log records the response status as it was before the failure, usually 200. Failed requests look successful in the log. Log lines for requests that throw should show a server error status so failures can be spotted.

Right now InvokeAsync times the request and awaits _next inside a try block. In the finally block it writes a line to the _lines channel with the method, the path, context.Response.StatusCode, the user id and the elapsed milliseconds. If the pipeline throws, nothing has set the status code yet, so the middleware logs whatever default the response still holds. The exception handler that later turns the failure into a 500 probably runs further out in the pipeline, after this finally block has already written its line.

I'll track whether _next finished normally by clearing a flag only after the await returns. If the flag is still set when the finally block runs, I log StatusCodes.Status500InternalServerError; otherwise I log the real status code. I'm keeping the try/finally rather than adding a catch and rethrow, because the exception should still propagate untouched. The main test should have a throwing next delegate and check that the logged line contains 500 while the exception still bubbles up. A second test should check that a normal 404 is logged as 404.